Saving a new student in student management fails at the picture. The insert into Students uses an @Student placeholder for the photo, but the photo bytes are never passed with it, so the row does not get stored with its picture. Registering a student with a photo should work. The member and parent screens have the same problem with their pictures and need the same fix.

Right now the save routine turns the two picture streams into byte arrays with GetBuffer, imageData1 and imageData2. It then builds one concatenated insert into Students, and the VALUES list contains the literal @Student. That goes through DBCONN.DBStockPostTransQuery with nothing bound to that name, so the placeholder has no value. I'll put imageData1 on frmParent.StockTabledata.Parameters as @Student just before the call, on the assumption that DBStockPostTransQuery runs its statement through that shared command. I should confirm that in DBStockPostTransQuery before relying on it. I'm not rewriting the whole insert as parameterised. The rest of the values keep their existing quote-doubling, and that's a much bigger change than binding the one blob. imageData2 stays unused here, as it is now.

Because StockTabledata is shared, I clear its Parameters before adding mine. Otherwise a leftover from some other screen could bind in the wrong position. I clear it again after the call so @Student doesn't leak into the next query. I'm doing the same in frmmembers (@Picture) and frmParentMgt (@Parent). A test should save a student with a photo and read the Students row back to check the bytes arrived. It should also check that the next posted query runs with an empty parameter collection.